Freehand annotations are not drawn on a page whose size has never changed, so they only show up after a page is resized. They should show on every page. Mapping them onto a resized page should use the page's own units rather than its on-screen placement.

Today `OriginalBounds` on the page metadata is a plain nullable property that stays unset until the page's size changes. The draw-path renderer reads it and returns early when it is null, so an untouched page never draws its annotations. The renderer also compares against `TargetRect`, which is probably the page's display rectangle rather than its `Width`/`Height`. I could patch the renderer to fall back when the bounds are null, but other callers may also read `OriginalBounds`. Giving the model a sensible default fixes every reader in one place. So I am adding a computed rectangle built from `Width` and `Height`. `OriginalBounds` returns that rectangle while no value has been set.

I am keeping the property nullable so that existing setters and null checks still compile. Its getter now never returns null, and assigning null restores the default. `RenderingFactor` stays unset, and the renderer already treats a missing factor as 1. The renderer's current bounds should come from the same `Width`/`Height` rectangle, so both rectangles are in page units. A zero width or height gives an empty rectangle, so the scaling code still needs a look for division by zero. A test should check two things: annotations draw unchanged on a page that was never resized, and they scale correctly after a resize.